The thumbnail regeneration page builds each product's thumbnails from DefultImage, which is itself a generated, already-resized image. Regenerated thumbnails should come from the original uploaded image instead, so they keep full source quality and don't degrade each time the tool runs.

In office_reimage, the loop over productList calls Common.ImageUpload_thumbnail with Server.MapPath("~") plus productList[i].DefultImage as the source. The call then splits the returned comma-separated paths into SmallImage and the other sizes, sets UpdataTime, and saves through ProductImageManager.ModifyProductImage. Feeding a derived image back in as the source is the problem. Each regeneration resamples something that was already resampled, and the dimensions can't exceed that intermediate file. The product image record has an OriginalImage field, and that is the right source. So I change the source path. The progress message should also name OriginalImage, so the operator sees the file that was really read.

Edge cases. Older records may have an empty OriginalImage, or one pointing to a missing file. I need to check how ImageUpload_thumbnail reports that, because paths[1] is indexed directly. The size parsing, including the default of 100 for an empty entry, stays as it is. A test should check that regeneration reads from OriginalImage and writes the new paths back to the record.